Our settings databases (proxies, hotkeys, exchanges, layouts, trading and others) are upgraded with EF Core migrations when a context is constructed. On a new machine with no database yet, this fails: the first migrations are not part of the program, so the later ones have no schema to build on. New installs should get a working, current database. Existing databases should keep upgrading as they do now.

Every context constructor calls Database.Migrate(). That works for a database that already has the old schema. For an absent or empty file, it tries to apply our migrations to nothing. The later migrations assume tables that only the early ones would have made, so construction throws. EnsureCreated() would build the tables, but it writes no migrations history. The next Migrate() would then try to replay everything against tables that already exist. I want one extension method on DatabaseFacade in DBUtility. If IRelationalDatabaseCreator reports that the database exists and has tables, it migrates. Otherwise it creates the database if needed, then CreateTables() from the current model. Then it uses IHistoryRepository to create the history table and inserts a HistoryRow for every migration in GetMigrations(), stamped with ProductInfo.GetVersion(). From then on the database looks fully migrated.

An existing but empty file takes the create-tables path, and that is intended. Each context swaps its Migrate() call for the new method and gains the Utils using where it lacks one. ExchangeDBContext keeps its migration-context wrapper around the call.

A test should cover three cases. A fresh path ends up with all tables and every migration id recorded. Opening that path a second time leaves no pending migrations. A database that already has tables still goes through Migrate().